The Special Delivery ability class is hard to read and review. Its rank setup, TU cost calculation and activation loop are full of meaningless locals: an alias of the object itself, a copied parameter, a boolean that is always true and only used for comparison, and numbered temporaries for damage, cost and the random ailment roll. Anyone checking balance numbers or the ailment table has to trace these by hand. The code should read plainly, with names that say what each value is, while gameplay stays exactly the same: same damage, stun, TU cost, hit checks and ailment choices.

Today SetLeveledStats copies itself into a local named ability_SpecialDelivery and the points argument into num, then branches on num to set _dmgMod, stun and improved through that alias. The alias is just this, and num is just points, so both are noise. GetTuCost computes the rounded, scaled weapon TU cost plus _casterTuMod into num, raises it to 5 if lower, and returns it. SpecialDeliveryActivated declares flag = true, targets every mob, walks _targets with an enumerator whose current item sits in obj, compares HitCheck to flag, rolls damage into num, and rolls an ailment into num2 that is immediately copied into num3 before being switched on.

None of this is wrong in behaviour; the problem is that the names carry no meaning. A reader has to notice that flag never changes, that num3 is the same value as num2, and that the num handed to ApplyBurn is the scaled hit damage. That last point matters for anyone checking the burn math, since the per-tick burn is Mathf.Ceil of that damage over burnDmgDuration.

My plan is to rename rather than restructure. I drop the self-alias and use this directly, branch on points, call the TU value tuCost, the enumerator item current, the rolled damage damage, and the roll ailment, dropping the redundant copy. I replace the comparison against flag with a comparison against true. I could simplify further, for example by testing HitCheck's result directly or turning the ailment chain into a switch, but I want every expression to stay recognisably the same so that a reviewer can confirm equivalence line by line. The neighbouring ability classes, Showdown and ShatteringBlow, are getting the same treatment with the same names (tuCost, points, true in place of flag), so matching that keeps them consistent.

The edge cases are the ones the code already has, and I must not disturb them. Points of 0 and 1 still share rank-one stats, and any other value still falls through without touching the fields. The TU floor stays at less than 5 becomes 5, and the expression order inside the cast, including the TUCost / 5 part, stays untouched so rounding is identical. The enumerator still coerces non-Character entries, still skips entries that are destroyed or fail to convert, and still calls UnityRuntimeServices.Update with the character. Random.Range(1, 6) still gives 1 through 5, and each value maps to the same effect: TuPushFast with stun, confusion, burn, blind, shock. The damage passed to InflictDamage and to ApplyBurn is the same scaled value as before.

Nothing outside this class should need to change, since every renamed identifier is a local and no signatures move. I still want to look over any subclasses that override SpecialDeliveryActivated or SetLeveledStats, just to confirm they do not rely on anything here beyond the fields, which keep their names.

A test should pin down the observable behaviour so the rename is provably neutral: the _dmgMod, stun and improved values for points 0 through 3, the TU cost for a few weapon costs including one that would fall below 5, and, with a seeded or stubbed random source, that a hit applies damage and stun, that at two or more points each ailment roll triggers the matching effect, and that the burn tick equals the ceiling of the damage over the burn duration. A miss should still apply nothing.